When an event_audit_log_subscriber is built with its full-argument constructor, the storage pool and storage domain ids and names passed in are dropped. Afterward those properties hold an empty Guid and null, so subscribers and notifications lose which storage pool or domain an event concerns. All constructor arguments should be kept.

Today the full constructor of event_audit_log_subscriber copies each argument into its backing field: event type, subscriber, method, tag, audit log id, user, VM, template, vds, log time, severity and message. It takes storage_pool_id, storage_pool_name, storage_domain_id and storage_domain_name, but never assigns them, and the doc comment even records that those properties keep their defaults. Anything reading them after construction gets Guid.Empty or null, even when the caller supplied real values. The backing fields storage_pool_idField, storage_pool_nameField, storage_domain_idField and storage_domain_nameField probably already exist for the properties, so I assign them in the constructor next to the vds fields.

I also rewrite the summary comment, since it would otherwise describe the old behaviour. Both ids are plain System.Guid, not nullable, so no null handling is needed. A test should build the object with non-default storage values and check that all four properties return them.